The device-detection property that checks manufacturer device type 125 keeps its list of hardware revisions in a local named and misspelled as a "required software revision" array. A comment has to explain the mismatch. The name should match what it holds, with no change in detection behaviour.

Today the property returns true when ManufacturerDeviceTypeCode is 125, HardwareRevision is one of 50, 58, 48 or 66, and SoftwareRevision is at least 17. The array is called swRevRequried, which is misspelled and describes software revisions. The code tests it against HardwareRevision. The comment mostly exists to warn readers about that mismatch. I could make the code match the name by testing the array against SoftwareRevision. That would silently change which devices are detected, and the values clearly act as hardware revisions. So I rename the local to describe hardware revisions and leave the condition exactly as it is.

The rest of the comment still matters and stays. Hardware revisions 58 or 66 with software 17 or higher also satisfy the Rev7 check, and this property, probably the Modbus one, wins because it is checked first. Since this is a pure rename, existing behaviour tests should pass unchanged. A test should pin down four cases: type 125, hardware 58, software 17 is true; software 16 is false; an unlisted hardware revision is false; and another device type code is false.